Across the Texas Hold'em poker code, single-statement `if` bodies are written on the same line as the condition, with no braces. We want them written as braced blocks, matching the project's style, so that adding a second statement later cannot quietly fall outside the condition. Behaviour must not change.

In this loading panel, `OnEnable` sets the tips text to "Loading...". It then closes `SelectChairPanel` and `WatchGamePanel` through `GameUIManage.DisPanel` if they exist, each with a one-line unbraced `if`. The `JoinTable` coroutine calls `TexasPokerRoom.instance.LoadTexasPokerRoom()` the same way. Nothing is broken. The form is the issue: a guard like this invites someone to add a line under it that looks guarded but isn't. The same pattern turns up in the manager, the base panel and `GameUIManage`, so I'm applying the same rewrite in those places too.

This is purely mechanical. Every condition, call and order of execution stays exactly as it is; the only change is that each body gains braces and its own line. I'm leaving the wait loop in `JoinTable`, with its 10-second bound, alone. There is no behaviour to test, so compiling and running a quick join and leave of a table should be enough to confirm nothing moved.